The liquid element's mesh-selection code uses a local list whose name has a doubled "s" (neighborsswithStaticElementsIndex), and its casing is off too. That makes the method harder to read and to search. The same kind of slip shows up in the water element, where the electricity visual helper is misspelled, and there is a redundant cast when a static element inserts itself into the brick array. I want these names corrected and the noise cleaned up, with no change at all to behaviour: the same neighbours get detected and the same frame and liquid meshes get chosen.

In the liquid element's mesh update, the method builds four neighbour indexes around arrayIndex. It then loops over them, and for each neighbour that is either a static element or out of bounds, it records that neighbour's position (0 to 3) in a List<int> and increments numberOfNeighbors. After that, a switch on the neighbour count reads the list to pick meshes. It looks things up by position, as in 2 plus the first stored entry, and it checks membership with Contains for 0, 1, 2 or 3. The list's name, neighborsswithStaticElementsIndex, has a doubled "s" and a lowercase "w". It is used all through the method, so the typo appears in almost every branch.

The cause is only a misspelling. Nothing is wrong with the logic. I'll rename the local to neighborsWithStaticElementsIndex everywhere it appears: the declaration, both Add calls in the loop, the indexer reads in case 1, and every Contains check in cases 1, 2 and 3. The list is a local inside this method, so the rename can't reach any other file. The compiler will flag any use I miss, because a leftover old name becomes an undefined identifier. I'm choosing a plain rename over something bigger, such as swapping the list for a bitmask or a bool array. The switch depends heavily on Contains and on the insertion order used by the indexer, and this work should stay purely cosmetic. Restructuring the neighbour set would risk changing which mesh gets picked.

Order matters for one branch. In case 1, when the tile above matches the liquid type, the code uses the first stored index plus 2. The loop adds indexes in ascending order of i, and the rename leaves the loop untouched, so insertion order and the numberOfNeighbors counting stay the same. The static and out-of-bounds branches still both add and still both count.

The same cleanup applies to the water element, which subclasses this one. Its private helper VisualizeElectricty is misspelled, so it becomes VisualizeElectricity. It is private and is called from ResetIsElectric and from the else-branch in the electric-propagation path, so renaming the definition and those call sites covers it. Because it's private, nothing outside the class can be calling it by the old name. In the static element, InsertIntoArray receives this with an explicit (S_ArrayElement) cast. S_StaticElement derives from S_ArrayElement, so the upcast is implicit and can be dropped without changing which overload is picked. That's worth a quick look at InsertIntoArray's overloads to confirm there's only the one S_ArrayElement parameter shape.

None of this should change runtime behaviour, so the main check is that the project compiles and no old identifiers remain anywhere. A search for "neighborss" and "Electricty" across the project should come back empty.

If there's any test coverage of the mesh selection, it should pin down the output for fixed neighbour layouts. For example: one static neighbour below gives mesh 14, static neighbours on all of 0, 1 and 3 give mesh 15, and a liquid of the same type above plus a single static neighbour gives 2 plus that neighbour's position. Those results should come out identical before and after. For water, a check that resetting electricity updates the visual the same way as before would be enough.